The scene setup in GameScene hard-codes numbers that should follow other values. The sound clip array is sized 4 apart from the list of sound names. The balloon offset divides by a literal 18 that should be the target's distance. Adding a sound or moving the target would silently break things.

Right now the GameController setup allocates soundManager.clips as a fixed array of 4, then fills it by looping over the sounds name array. The two agree only by coincidence. Adding a fifth name would throw an index error, and removing one would leave an empty slot. I will size the clips array from sounds.Length, which means declaring the names first. Likewise, the balloon "front" position for Reward and Gift modes scales the RIG-to-TARGET vector by 17.5f / 18. The 18 is probably meant to be TARGET's z distance. I will use TARGET.z instead, so the balloons stay at z 17.5 if TARGET moves. That only holds if RIG sits at z 0, which I still need to check.

I am keeping the 17.5 literal for now, since it is the placement I actually want. A test should check that clips.Length equals the number of sound names, and that each balloon lands at z 17.5 with lateral offsets of -0.5 and 0.5 for colours 1 and 2.